Several local variables in the signal-processing code have names that are hard to read or misleading. In the cepstrum routine the two FFTW plans are called `p` and `i`, and `i` looks like a loop index. In the EQ weighting code the start-bin variable is `_300`, which suggests a fixed 300 Hz although it comes from `settings.EQFreqfrom`. These should be renamed so they say what they hold. Behaviour must not change. Clear names matter here because this code is dense numeric work, and people maintaining it misread it easily.

In the cepstrum routine, two plans share the real buffer `rpin`. The one now called `p` is the forward real-to-complex transform into `cpin1`. The one now called `i` is the backward transform from `cpin2`, and it overwrites the real buffer with the cepstrum built from `cep`. Inside that `using` block there is also a loop over `k` and `j`, and later loops over `q`, so a plan named `i` reads like a stray index. A reader could take `i.Execute()` for something index-related. I'll name the plans `forward` and `inverse` to match their `DftDirection` and the comment above them. I keep the two nested `using` blocks and the construction arguments exactly as they are.

In the EQ code, `_300` is computed as `settings.EQFreqfrom * fft_size / freq` and cast to int. It is the first bin the EQ applies to, and bins below it, or below `threshold`, keep a weight of 1. The name carries a number that has nothing to do with the actual setting. `fromBin` ties it to `EQFreqfrom` and makes clear it is a bin index, not a frequency. The condition `sp[j] < threshold || j < fromBin` keeps the same comparison.

Both are pure renames of locals. Nothing outside these scopes refers to them, so no callers need changes. I should still check that `forward`, `inverse` and `fromBin` don't clash with other names in the enclosing methods, so nothing gets shadowed. The same cleanup is going on in other files (resampler sizes, `DASH_WAVE`, `anal`, `wasapy`). No new test is needed. Existing cepstrum and EQ outputs should come out bit-identical, and a regression comparison on a known input is enough to confirm that.